Several problems in sync import and export show up on devices. When the partner resends a full file because a delta went missing, no acknowledgement goes back asking it to rebuild its export. A full file that contains an image column does not import. On devices with a non-English regional setting, dates and numbers are exported in a form the partner cannot parse. If a user stops the sync part-way, pending "rebuild" acknowledgements for tables not yet reached are lost. Handles to the registry key and to downloaded cab files can stay open after an error. All of these should be fixed.

I start with the rebuild acknowledgement. After a table gets a full file, the import writes one row into syncCxAck_s with llFileIndex = -1, which makes the partner rebuild its CxSyncExport. The statement uses an IF NOT EXISTS … INSERT block with backslashes at the line ends. SQL Server Compact has no IF statement, and the backslashes are not line continuations inside a verbatim C# string, so this probably fails every time and the row never gets written. I will rewrite it as one INSERT … SELECT with a WHERE NOT EXISTS on syncCxAck_s, matching on strTableName and llFileIndex = -1. That keeps at most one pending request per table and runs as a single statement. The old check also joined CxSyncImport inside the subquery, which is not needed, because the outer SELECT already limits the insert to tableID.

Image columns come next. In the field validation, adLongVarBinary returns early as valid without setting strValue. Whatever ends up in strValue is then probably written into the generated INSERT, so the statement breaks or stores garbage. Image data is not transferred anyway, so I will set strValue to "NULL" before returning. The row then imports with its other columns filled and the image left empty. I will also update the comment so it states this.

The culture bug is in the export. The DateTime format "yyyy-MM-dd HH:mm:ss.fff" takes its time separator from the current culture, and the default branch uses oValue.ToString(), so decimals and doubles pick up a comma as the decimal point on German-style settings. The partner's server expects the invariant form. I will pass CultureInfo.InvariantCulture to the date format and use Convert.ToString with the invariant culture in the default branch. The helper in CxPool that builds the CONVERT(…, 121) fragment has the same flaw and gets the same fix, so both paths produce identical text.

For the stop case: after the acknowledge loop, the code unconditionally runs DELETE syncCxAck_t WHERE llFileIndex = -1. If synchronizeStop ended the loop early, that delete also drops the -1 rows for tables the loop never reached, and those requests are lost. I will skip the delete when synchronizeStop is set, so the remaining rows are still there on the next sync. The edge case is a stop that comes after every table is done. The rows then survive one extra round, until a sync that is not stopped deletes them.

Two resource leaks are simple to fix. I will close keyToRead right after GetSubKeyNames, because only the name array is used after that point. The cab download writes through a FileStream that is never closed if Write throws, which leaves the file locked. A using block fixes that. The column reader in the table helper gets the same treatment with a using around its data reader. Its join is also narrowed to the primary-key index, so a column in another index neither counts as a key nor gives an extra row.

For tests, I want an end-to-end case where a gap in the export file indices forces a full file. The import must then leave exactly one syncCxAck_s row with llFileIndex = -1 for Orders. In the same run, a Pictures full file carrying an image field must import with imgPhoto NULL and strName set. The table-helper test should add a secondary index and assert that strName is not reported as a key. A row that is inserted and then updated before a sync should still arrive at the partner.